The data-access layer reports a failure to reach the database under a status named for a bad connection string. That name is misleading: the database can be unreachable for reasons that have nothing to do with the connection string. The data-access status is being renamed to say that the database cannot be accessed. The business layer must keep building against the renamed status. Callers above it should see no change: this failure should still reach them as the business layer's existing connection-string component status, so UI code and messages stay as they are.

This business-layer class has many methods that call into the DALC layer. Each one translates the returned DALC.LIB.GeneralDAL.OperationStatus into BLL.LIB.GeneralBLL.ComponentStatus with its own switch. The shape repeats everywhere. UnhandledError maps to UnhandledError. The DAL's ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. InvalidArgument and the other cases follow. Every one of these switches names the DAL member ErrorInConnectionString directly.

The DAL enum member is being renamed to CanNotAccessDB. The new name describes what actually went wrong: the data layer could not reach the database, whatever the cause. Once the rename lands, every case label still using the old name breaks the build. So the need here is mechanical: each case label has to refer to the new member.

I am only changing the left-hand side of these mappings. The result stays BLL.LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString. Renaming the BLL status as well would spread into every consumer of ComponentStatus, and into the per-component status enums such as axAnbarComponentStatus and axSearchComponentStatus, plus whatever UI code reads them. That is a separate decision. One alternative is to leave an alias with the old name on the DAL enum so nothing has to be touched. That would keep the misleading name alive and let new code keep using it, which defeats the point of the rename. Another option is suggested by this file itself, with the same switch copied into every method: pull the translation into one helper. It is tempting, but it is a refactor that changes method bodies across the class. I would rather keep this change a pure rename, so behaviour is obviously identical, and do the consolidation on its own later.

On behaviour: the switches match on the enum member by name in source, so the mapping stays the same after the rename. The DAL status that previously produced ErrorInConnectionString still produces it. The InvalidArgument and UnhandledError branches are untouched. One thing still needs a look. If the DAL enum's numeric values shift with the rename, for example through reordering rather than a plain rename, anything that stores or casts these statuses as integers would be affected. I should confirm the member keeps its position and value.

The same pattern lives in many other BLL classes, and they all need the identical edit. These include the Pay, Setting and Anbar namespaces, the daftar kol and rozname components, search, and gardesh tafzili shenavar. Some of them write the case with parentheses around the member, so a naive text search should account for that form too. Beyond the BLL, I need to search the whole solution for any remaining reference to the old DAL member name, including UI or reporting code that might switch on DAL statuses directly. The build should be the final check that nothing was missed.

For tests, the key property is the translation. A DAL call that returns the renamed access-failure status should surface from a representative BLL method as ComponentStatus.ErrorInConnectionString. The component-specific classes should likewise give their own ErrorInConnectionString value. A test should also pin down that the other mappings, such as InvalidArgument and UnhandledError, still produce the same component statuses as before, so the rename is shown to have shifted nothing else.